The menu drawing code is hard to read and risky to edit. The planet-preview and cloud light tests use vague names such as startCounter, endCounter, convertedx and calculatedx. The options list keeps a second counter that always equals the loop index. Colours and box styles are passed as bare numbers like 15, 9, 4 and 1, and int values are cast to int for no reason. I want this file to read clearly and to use the project's named colours and styles, while drawing exactly the same screens as before. It should line up with the similar clean-up happening in the neighbouring draw code.

The planet preview works out a lit window around the entity's facing angle. With a 256-column circumference, start is (360 - angle - 90)/360 of it and end is (360 - angle + 90)/360 of it. A column counts as lit if it lies strictly inside that window or in one of the two wrapped ranges past either end. These bounds are called startCounter and endCounter, but nothing counts with them. They are the edges of the lit half, so I will call them litStart and litEnd, both here and in DrawClouds, which repeats the same calculation. In DrawClouds the shifted cloud position, calculatedx, is only used for the light test, so lightTestX describes it better. The comment about the 4-column offset can stay as it is.

In the preview loop, convertedx is set to i and never changed. It looks like room was left for a column mapping that was never written, and every map index and light test reads through it. I will drop it and use i directly. The road and wire neighbour checks, the circumference - 1 bound, and the back-layer test against Tile.air and Tile.emptiness must keep exactly the same logic. The only change is the name of the variable.

The options screen has the same kind of duplicate. A byte called index is increased next to i in the for header and is only used for the row offset midScreenY + index * 2 - 8. The two always hold the same value, and the list is far too short for the byte to wrap, so I can remove index and compute the rows from i. The comment about eight entries fitting in the box still holds.

Next are the magic numbers. The message button uses 9 and the warning button uses 4, both in the main menu and in the options screen. The credits and options boxes pass style 1, and the dev-mode box passes 15. I plan to use ColourCore.good, ColourCore.warning, BoxStyle.blue and Constant.WHITE instead, casting to short where the draw helpers expect a short. I still need to check that those names really have the values 9, 4, 1 and 15, because any mismatch would change colours without any error. ColourCore and BoxStyle probably live in the Startron.Draw namespace, so the file needs that using directive, as the other draw files are getting. The (int) casts on GameState.midScreenX can go, since it is probably already an int; the other draw code subtracts from it straight into int offsets. The casts on menuTitlePosition stay, because I have not checked its type.

I considered pulling the repeated lit-window expression into a helper. It appears four times in the preview and again in the clouds, so it is tempting. But this pass is about names and constants, and a shared helper would be better done together with the sphere-map code elsewhere, which uses the same window under the name halfDiskStart. For now I will only rename.

Nothing here should change what is drawn. A good check is to compare the rendered screen before and after for the planet preview at a few angles, including 0, where the window runs past the circumference (192 to 320). The comparison should cover the cloud lighting, the options rows and values on both the Windows and Linux option lists, and the colours of the message, warning and credits boxes. A test should confirm that the lit columns and button colours are exactly the same as before.